Several local variables in this class have names that do not say what they hold. In the change-history lookup there are `ddd` and `dd`. In the value-resolution method there is `arr`, which holds a single string. In the split routine the result goes into a throwaway `array` before it is copied into `bef_arr`. These names make the nested dictionaries hard to follow. Readers have to rebuild the key→title→value shape in their heads. I want the locals renamed to describe their contents, and the needless temporary dropped, with no change in behaviour.

Today `chan_item` picks the latest DateTime whose entry in `chan_dic` has the given key and title. It stores that date's inner dictionary in `ddd`, which maps int keys to title→value maps. It then stores `ddd[key]` in `dd` and returns a single-entry dictionary from `keys.Max()` to `dd[title]`, or `err` at each failure point. The names `ddd` and `dd` hide that shape. The other files in this same change already use names like `change_keyTO_titleTOvalue` and `titleTOvalue`. So I'll rename `ddd` to `keyTOtitleTOvalue` and `dd` to `titleTOvalue`, which makes this method read the same way.

In the method that merges changes and deletions, `arr` starts as `err`. It gets one of three values: `chan[maxDATE]` when the newest event is a change, `bef` in the other fallback branches, and it is left alone in the branch that handles a deletion. Then it is returned. It is a single string value, not an array, so `value` is the honest name. The three possible results stay exactly as they are. I'm only touching the identifier.

In the split routine the text has `rowkugiri` swapped for a character absent from the text. It is then split into `array`, and `array` is copied straight into `bef_arr`. The local is never used again. Assigning the split result to `bef_arr` directly removes it. The assignments to `bef_rowkugiri`, `bef_columnkugiri` and `bef_outkugiri` stay as they are.

I'm not touching the LINQ query, the `keys.Max()` calls, or any return value. A rename that collided with another local or a parameter would fail to compile, so the build is the main check. The renames are local-only, so nothing outside these methods has to follow. A test should still pin down the behaviour. Two entries at different dates for the same key and title should give the newer value. A missing key or title should give `err`. When a deletion is newer than the latest change, the value path should return whatever it returned before. Splitting should still fill `bef_arr` with the same rows.